Several identifiers in the score rendering and pooling code are misleading or meaningless. A cached node's `ScoreRenderer` is held in a field called `go`, and other locals have opaque names. This makes the pool logic easy to misread. The names should be renamed to describe what they hold, with no change in behaviour.

Today `ScoreCacheNode` stores its `ScoreRenderer` in a field named `go`. The rest of `InstaMake` deals with real `GameObject`s, also called `go`, so `nodes[i].go.Init(nodes[i].go, go, fab, dcache)` reads as if a GameObject were being initialised with itself. That is confusing. The loop reuses the first node whose renderer reports `active == false`: it activates the renderer and re-inits it with the new source object. Otherwise it builds a fresh node through `ScoreRenderer.Setup` and caches it. I am renaming the field to `sr` so it matches the type it holds. The parameter in `ScoreRenderer.Init` and the local in `Setup` also get the name `sr`, so the naming lines up across both classes. I could have renamed the method parameter instead, but the field name is the one that misleads.

This is purely a rename. The pooled node still keeps its first `iDel`, as the comment already notes, and I am leaving that alone. Every other reader of the `go` field has to be updated, and I still need to search the project to find them. Existing behaviour should not change: a test would check that an inactive node is reused and that a new node otherwise gets the passed delegate.